The mod has no working assisted driving or autopark. Nothing steps the autopilot, the path following or the parking each frame. The engage key does nothing, and a session reset leaves driving state behind. Players want one key that starts or stops a drive, matching the phone's button, with the car able to park itself at the end.

Right now the mod's per-frame update ticks AutoLights, Pws and Indicators, and its late update only runs MovingParts.LateTick. The reset path clears Pws, Indicators and MovingParts. Nothing calls into the driving pieces I'm filling in: Autopilot's StartParking, Parking.Find/HostTake/Nearby and PathFollower.Drive. Without a caller they never run. So the update loop needs to check Input.GetKeyDown(Preferences.EngageKey). If Autopilot.Active is set, it calls Disengage with a reason string. Otherwise it calls Engage and discards the out value, the same way the phone's button toggles. After that, Parking.HostTick runs every frame.

The steering and parking ticks go in OnLateUpdate: Autopilot.LateTick, then PathFollower.LateTick, then Parking.LateTick, all before MovingParts, so moving parts probably see the car's settled state. Reset also has to clear Autopilot, PathFollower, Parking and RoadRouter, so that a route or a held spot doesn't leak into the next session. A test should check that one key press engages and a second one disengages, and that after a reset nothing is still active.